The sale-dialog and storage-bar arithmetic in this class has explicit float casts on integers that are already divided by a float (either a float literal or an operand that is itself cast). They add noise without changing any result. I want these expressions made simpler and easier to read, with default unit count, half-price rounding and storage percentage behaving exactly as they do now.

In the default unit count, in the re-defaulting of mUnitCount when inTabState is 0, and in the halving of mPriceCount, the integer is cast to float and then divided by 2f. The other operand is already float, so C# promotes the integer on its own and the cast has no effect. The storage percentage works the same way: num2 is cast even though num is cast to float as the divisor, so the division is float either way. Dropping the redundant left-hand casts leaves the same conversions and the same float arithmetic. So Math.Floor and Math.Ceiling see identical values, and the decimal cast before Ceiling stays as it is. I leave the (float)num cast in place because it is the one that keeps the storage division from being integer division.

This only holds if num2, num and mPriceCount are integral types that convert implicitly to float. If any were decimal or double, removing the cast would fail to compile or change precision, so I still need to check their declarations. Tests should show that behaviour does not change. Halving the stock should still default to the floor and raise 0 to 1. A maximum price of 5 times 3 units should still give 8. Storage of 30 out of 120 should still show 25. An empty maximum should still give infinity or NaN, as it does now.